When an export option setter for colour space, resolution unit or TIFF compression gets an enum value outside its known range, it throws the application's generic internal-error exception. The same generic type also covers unrelated faults such as a missing metadata source, an unprocessed file or a renderer that is not ready. Nothing separates "this object was used wrongly" from other internal failures, so callers and diagnostics cannot tell them apart. These invalid-use failures should raise a dedicated invalid-operation error everywhere in the application. The localized message, the detail text and the other arguments should stay the same.

Three setters in this class validate their enum before storing it. The colour space must be between 0 and 2, the resolution unit between 2 and 3, and the TIFF compression between 0 and 1. A value outside those bounds throws AppException2 with OloLocalize.Translations.InternalError, a message naming the setter ("fColorSpace.set() unknown eExportColorSpace value" and its siblings), a number, and three trailing strings. If the value is valid, it goes to the matching setting through SetIntValue. The checks are correct. The trouble is that AppException2 is the catch-all type, so a caller gets the same exception here as for any other internal fault.

The fix is to keep each check exactly as it is and change only the type thrown, to InvalidOperationError, passing the same arguments in the same order. The other files use the same construct, sometimes qualified as Ui.InvalidOperationError or App.Ui.InvalidOperationError. So it lives in App.Ui next to AppException2 and takes the same constructor shape. This file is in App.Color and already names AppException2 without qualification, so the unqualified new name should resolve through the same import. I will confirm that when I build.

I considered two simpler options. One is to throw the framework's InvalidOperationException. The other is ArgumentOutOfRangeException, which arguably fits a bad setter value better. Either would drop the localized title, the numeric argument and the three trailing strings that the application's error reporting probably depends on. It would also mean these three setters report differently from the many other sites making the same switch. Keeping the existing constructor shape and changing only the type keeps the reporting path the same and keeps the change mechanical. I will leave the message texts and the trailing string arguments untouched, and I will not interpret the strings.

This pattern appears in a sibling class with the same colour space and resolution unit setters. It also appears in the metadata source getter, the history level category branch, the logical string comparer, the file SubFamily accessor, and three renderer/preset panel checks. All of them need the same replacement, or the result is inconsistent. The further files not listed here probably follow the same pattern, and I should search for remaining AppException2 sites that guard misuse. I also need to check whether any caller catches AppException2 specifically and relies on catching these cases. Whether InvalidOperationError derives from AppException2 decides if those handlers keep working. If it does not, each handler needs a look.

The boundaries deserve care because they differ per property. The resolution unit starts at 2, not 0. Each setter must still accept both ends of its range and reject the values just outside it. The thrown type changes, but the check still runs before SetIntValue, so a rejected value never reaches the stored setting.

Tests should set each property to its two nearest out-of-range values: -1 and 3 for colour space, 1 and 4 for resolution unit, -1 and 2 for compression. They should assert that the exception is the new invalid-operation type, that it carries the existing message text, and that the stored setting is unchanged afterwards. Matching tests should show that every in-range value, including the endpoints, is stored and read back without throwing.